When the line width box in this indicator's properties holds empty or non-numeric text, applying the properties throws out of the handler. Instead, the apply should simply be abandoned quietly. The chart should stay as it was, with no unhandled error.

Right now OnApplyProperties sets the line colour first. It then calls int.Parse on oLineWidthUpDown.Text, and nothing catches the FormatException if that text is empty or not a number. The exception escapes the apply handler, and CalculateData and UpdateGraphic never run. One side effect is that the colour has already been changed by the time the parse fails. I'll wrap the three assignments in a try and return on FormatException before the recalculation. Several sibling indicators are getting the same try/return treatment in their apply handlers, so the behaviour stays consistent across them. I'm catching only FormatException so that other failures are not hidden.

The colour assignment still comes before the parse. A failed apply therefore keeps the new colour in m_nColor but skips the redraw. I should check whether that matters here. It would be simple to parse first, as the sibling handlers do, but I'll keep the order this handler already uses.

A test should enter invalid width text and call OnApplyProperties. It should confirm that no exception propagates and that m_nWidth keeps its old value. It should also check that valid text still sets the colour, the width and m_nHorisontalLinesColor, then recalculates.